The template code has redundant explicit casts that add noise and make the code harder to read. This happens in layout code and in a few feature pages. Examples are casting padding values to double and casting a value to the type it already has. These casts should go, and behaviour must stay exactly the same.

In the HomeImage layout code, xPos and yPos are seeded with `(double)bgPad.Left` and `(double)bgPad.Top`, and later reassigned from contentPad the same way. Thickness members are probably already double, which makes the cast a no-op. Dropping it from the first declaration still gives `var` the type double. The later reassignments from contentPad therefore still type-check. The Rectangle passed to AbsoluteLayout.SetLayoutBounds receives the same values as before. The measuredWidth and measuredHeight arithmetic is untouched. I'm not changing the layout logic itself, such as the separate insets for the background and the image.

The same cleanup applies elsewhere. Examples are a Label cast on a helper that probably already returns Label, an `as` on a generic Resolve, a re-cast of a variable already typed IPresentationStyle, and Color casts on stylesheet values. Each of these is only valid if the source type already matches, so I'll let the compiler confirm it. No new behaviour needs testing. A build plus an existing layout check that the background and image bounds are unchanged is enough.